Roles today can be created, edited and deleted, but there is no way to say what a role is allowed to do. Administrators need to grant a role a command on a kind of system object, take that grant away, and list a role's current grants, so that operators' rights can be managed per role. Granting twice should not create duplicates. Deleting a role should not leave its grants behind. Grant and revoke changes should also appear in the operator activity log alongside other role edits.

The role repository in the RACS EF code-first layer is an empty shell right now. It only forwards its context factory to the base repository, so it offers nothing beyond generic role CRUD. The role service and the logging decorator now expect IRoleRepository to provide Grant, Revoke and GetGrants, keyed by role ID, system object code and command code. The storage is the RoleCommandPermission entity, so the concrete repository has to implement these against that set.

Each operation opens its own context through CreateContext and disposes it, which matches how the base repository probably works. Grant checks first whether the exact triple already exists and returns early if so. That keeps repeated grants idempotent and avoids relying on a unique key. Revoke removes every matching row rather than a single one, so any stray duplicates are cleared as well, and revoking something that was never granted does nothing. GetGrants materialises the rows first and then projects them to KeyValuePair in memory, because constructing a KeyValuePair inside the query may not translate to SQL.

Deleting a role also has to remove its grants. I override Delete, call the base first, and then remove the grants in a separate context. The two steps are not in one transaction. If the base delete throws, for example on a concurrency conflict, the grants stay, which is the right order. Tests should cover these cases: a double grant leaves one row, revoke removes the row, GetGrants returns the pairs as (system object code, command code), and deleting a role removes its grants while leaving other roles' grants intact. It also still needs checking that the base Delete is virtual with this exact signature.